The friends page no longer compiles against the current chat and social APIs. The chat message view model now takes an `isMine:` argument, and `GetMessagesAsync` expects an explicit `before` cursor. Sending a message and loading a conversation should build again and keep working as they did before. Mine and theirs should be marked the same way, and the latest history should load.

FriendsViewModel builds ChatMessageItemViewModel in two places. The first is right after SendMessageAsync, where it passes `fromMe: true`. The second is when loading a conversation, where it compares message.SenderPlayerId with the current account id. Both use the named argument `fromMe`, which the constructor no longer exposes. It is now called `isMine`, so I rename the argument at both call sites and leave the values alone. For a loaded message, `isMine` is still true only when the current account id is present and equals the sender.

The load call to `_social.GetMessagesAsync` passes only the player id and the cancellation token. The service now takes a `before` paging cursor. I pass `before: null` explicitly, which presumably means "newest page", the same as the old call. Passing null instead of some timestamp keeps the behaviour unchanged. Other view models are getting similar explicit-argument fixes, and I should check that the service defines null as "no cursor". A test should confirm two things: a sent message is marked as mine, and loaded messages are marked as mine only when the sender matches the signed-in account.